The first-request test only checks that the LO revisions create a LuminateRecord row. It never checks the relationship trigger those revisions install, where adding a primary relationship should mark the record dirty. A broken trigger would go unnoticed, so the test should confirm that behaviour too.

RE11_FirstRequestRunsTheLORevisions calls Lo("GetPhoneTypes"), expects code 1, then asserts that dbo.LuminateRecord has a row for RecordID 1. That shows the revisions ran. It says nothing about the trigger they probably add on dbo.CONSTIT_RELATIONSHIPS, which should set Dirty on the constituent's record when a primary relationship is inserted. I'm extending this test rather than writing a new one because the revisions only run on the first request, and this is where that happens.

To keep the check honest, I first force Dirty = 0 for RecordID 1, since the revision run may already have left it set. Then I insert a primary organization relationship for constituent 1 pointing to relation 2, with IS_PRIMARY = -1. Last, I assert there is exactly one LuminateRecord row for RecordID 1 with Dirty = 1. _host.Scalar can carry the update and insert statements. I still need to check the seed data, so that constituent 2 exists and the CONSTIT_RELATIONSHIPS columns match these names.